ActionFiringService no longer builds against the updated workflow scheduler and cache types. The scheduler's enqueue call now expects one more argument, and the short `Cache.` name no longer resolves cleanly. The service should compile again and keep firing actions and reading device properties exactly as it does today.

When a configuration is run for a user, ActionFiringService calls WorkflowSchedulerService.EnqueueWorkflowAsync with three arguments: a ConfigurationRunByUser, a PayloadReadOnly built from the device-to-operations map, and the callback. The scheduler's signature now takes a further trailing parameter, so this call site has to supply one. I pass `default` because this path has no extra context to give, and I want the enqueue to behave as it does now. I still need to check what that parameter means to the scheduler, so I know `default` is a neutral value there and not a request for different handling. Related call sites elsewhere are being adjusted to new signatures in the same way, such as SendDeviceActionToPAAsync getting RuleRunCtxOptional.Empty and false.

Further down, the device-property path declares its local as `Cache.ICacheManagerDevice`. That relative name probably now binds to a different `Cache` that this scope can see. Qualifying it as `ManagementServer.Cache.ICacheManagerDevice` pins it to the intended interface. I prefer that over a using alias, which would be more churn for a single use. Tests should confirm two things: a user-run configuration still enqueues with the same payload and callback, and affected device properties are still read through the cache manager as before.